The consistency flag on SilsAssemblyTypeCounts is exposed under an unreadable name, ftg. The selector that reads it, and the comment that explains it, depend on that name. The flag should be read through a meaningful name, Balanced, so that callers and readers can tell what it means.

The counting code builds SilsAssemblyTypeCounts with the kind "assembly", the item count, awaiting, assigned, activeAssigned, exited, a fixed 0, and a consistency flag as the last argument. The flag is true when the items length equals awaiting plus assigned and assigned equals activeAssigned plus exited. FlagSelector.Invoke hands back t.ftg, and the comment above the constructor call names ftg as well. So both the reader and the explanation hang on an opaque member name. Other members in related code are moving to readable names, for example Ref, Role, VarName and Size. The counts type probably now exposes the flag as Balanced.

I switch FlagSelector.Invoke to read t.Balanced and update the comment to match. I leave the constructor argument order and the consistency expression alone, so behaviour does not change. I still need to search for any other readers of ftg in the project. A test should pin down that FlagSelector.FlagDefault returns true when the counts add up and false when they do not. One false case is an item that is awaiting and also has a product, which the existing comment says is counted twice.